When the game closes while a bakery has bread queued, restarting should bring that queue back and go on to make the bread. The cat doing the work should become free again once it is done. Bread that is finished but not yet collected should still show after a later restart and be collectable with a tap. Players shouldn't lose queued or finished goods just because they quit.

When the facility restores a saved cooking queue, it walks m_WaitItemList and rebuilds m_WaitTimeList from the item list parameters. It never clears m_WaitTimeList first, so after a restart the times probably pile on top of entries that are already there. That would leave the times out of step with the queued items, and the bread would never be made or the cat never freed. I clear m_WaitTimeList before the loop. Also, the restore path doesn't redraw the completion icons, so finished goods from before the restart stay hidden until something else refreshes them. I call SetCompletionItemIcon at the end of the restore, covering both the cooking and the idle branches.

The saving code probably needs to read m_WaitItemList and m_CompletionItemList, so I make them public. The test needs a bakery with queued bread that survives a restart and reports it through GetWaitItemList. After time passes, exactly one cat must be free again. After a second restart, one tap on the facility must collect the bread, and no errors should be logged.